The invite-code dialog wires up its confirm, cancel and ten number-key handlers with explicit `new System.Action<UnityEngine.GameObject>(...)` wrappers around each method. It works, but it reads noisily. It also doesn't match the plainer style we want across the UI windows. We are cleaning the same kind of wiring in the other dialogs and windows, so this one should match. The dialog must behave exactly as it does now, including the existing quirk that the paste button deletes the last digit. Only the handler assignments should get shorter and easier to read.

When the prefab is created, the dialog adds an `InvitCodeDailogView` to the prefab root. It then assigns callbacks to the view's click fields. Confirm goes to `OnClickConfirm` and cancel goes to `OnClickCancel`. All ten number buttons go to `OnClickedNumber`. Clear and paste use small lambdas that call `cleanAllTxt` and `cleanOneTxt`. Each method-backed assignment constructs a `System.Action<UnityEngine.GameObject>` explicitly, which repeats the full generic type twelve times.

C# converts a method group to a compatible delegate type implicitly. Assigning `this.OnClickedNumber` directly to a field typed as `Action<GameObject>` produces a delegate equivalent to the one the explicit constructor would. Runtime behaviour is unchanged, and each button field still holds its own delegate bound to the same target. For this to compile, each field has to be typed so the method group converts to it, and the handlers' signatures must take a single `GameObject`. They already do, since the explicit constructor compiles today. If any field were declared as a less specific type, such as a plain `Delegate`, the shortened form would fail. I'll confirm the field types in the view class when I build.

I'm leaving the clear and paste lambdas alone. They ignore their argument and call parameterless methods, so a method group wouldn't fit without changing those methods' signatures, and that is beyond a tidy-up. The paste button deleting a digit is an existing oddity that the comment already records. It isn't part of this task, so I'm not touching it here.

The same pattern repeats in sibling dialogs: the other invite dialog, the share dialog, and the windows that set `OnPrefabCreated` with `new Action(...)`. Those should get the same treatment so the style is consistent, along with the light local renames already in flight there. There is no new logic to test. A compile check is the main guard. A quick manual pass should also confirm that each digit button still appends its digit, confirm and cancel still fire, and clear and paste still empty the inputs and delete one digit, respectively.